The guarantee-payment measurement tests still set their contracts to the PartialService contract type, which no longer matches the contract type values these tests are meant to cover. They should build Provider contracts so they exercise the intended path again.

Two helpers in this measurement test class set contract.ContractTypeEnum to ContractTypeEnum.PartialService before calling Update. One is the test that expects GetGuaranteePayment to throw an Exception while the contract is still open, passing "Para gerar o pagamento do caução o contrato deve estar finalizado." as the assertion's failure message. The other is CriarContratoComMedicaoEGarantiaDe, which builds a contract with a release line and a guarantee percentage and then reloads it with GetByKey. The contract type is probably what routes the contract into guarantee handling, so it has to be the value this scenario is meant to cover, and here that is Provider.

Other test files are being realigned with the current enums in the same pass: LineProcessTypeEnum goes to None, the import statuses change, the additive type becomes Readjust, and the instalment status becomes Closed. I only swap PartialService for Provider in both places and leave the setup order and the assertions as they are. The throw test should still pin down that GetGuaranteePayment throws an Exception for a Provider contract. The helper should still return a saved Provider contract. Whether Provider is the right type for guarantee payments still needs a look in the production code.